The viewer view models still use the older base-class surface. This popover reaches the main thread through `AsyncDispatcher` and reads the owner account through `Session.Account`. Neighbouring view models, such as the document viewer, are moving to the consolidated dispatcher and logging members. Until this popover follows, it no longer lines up with its base class and probably will not build once the old members go away. Its behaviour should stay exactly as it is: the same annotation-group list updates and the same count-group ownership, only expressed through the current base-class members.

Today the collection-changed handler marshals every change to `AnnotationGroups` onto the UI thread through `base.AsyncDispatcher.ExecuteOnMainThreadAsync(...).FireAndForget()`. That covers Clear on Reset, RemoveRange on Remove, and AddRange once `Task.WhenAll` has built the new group rows. When a count group is created, `OwnerId` comes from `Session.Account.Id`. The base view model is being consolidated: the document viewer is swapping `ClickHandlerProvider.DoOnMainThread` for `Dispatcher.ExecuteOnMainThreadAsync(...).FireAndForget()`, and its log levels are being renamed. So this popover has to use `base.Dispatcher` and the account the base now exposes, `CurrentAccount`.

I'm keeping the fire-and-forget shape rather than awaiting the dispatch. Awaiting would change ordering relative to the `RaisePropertyChanged(() => IsListVisible)` call at the end of the handler. The aim here is a rename, not a behavioural change. For the same reason, the computation of `toDelete` and the awaited `toAdd` stays off the UI thread, as it is now.

Some things still need a check. `CurrentAccount` has to resolve to the same account `Session.Account` did; otherwise new count groups would get the wrong owner. It may also be null at moments when the session account was not, which would throw here. Any remaining `AsyncDispatcher` or `Session` uses elsewhere in the popover, and in sibling view models, need the same treatment. A test should pin down two things: Reset, Remove and Add still end up changing `AnnotationGroups` through the dispatcher, and a newly created count group carries the current account's id as `OwnerId`.